A user whose group has only view access to the user form can still use its add, save, delete and group buttons. Forms the group has no access to still appear when opened from the menu. Each form should enforce the group's access when actually shown.

Today the forms call setFormAccess from their Load handlers. Hiding a form during Load does not stick, because Show makes it visible again afterwards. The user form also leaves addgroupbtn and savegroupbtn untouched, so they stay enabled whatever the access is. Our tests miss this because Ui.Open only raises OnLoad on a child of a hidden main window, and that child is never really shown. I plan to move the access call into each form's Shown handler and keep data loading in Load. I will also make the two group buttons follow addbtn and savebtn.

The test has to show the form for real, so Ui needs a Show helper that hosts the child in a visible MDI container. The test creates a group with only a 'N','V' entry for User Form, which is probably view-only. It logs on as a user in that group and checks three things. The users form is visible. All five of its buttons are disabled. The form opened from newToolStripMenuItem, which the group has no entry for, ends up not visible.